In this data-access class, the quick-search method and the field/keyword search method each build their SQL filter in a local variable called `tempStr`, which says nothing about what it holds. Other DAL classes in the project are getting the same cleanup, where vague locals get names that say what they hold. I'd like this file to match, so the WHERE fragment is obviously a WHERE fragment when reading or reviewing these queries. Query behaviour, results and ordering must stay exactly as they are.

Both methods work the same way. `QuickSearch(int searchType)` starts from "Select * From" plus `tableName`. Depending on the search type, it picks a clause that begins with " Where ": a date window on `DateAndTime`, or a filter on `Income_Payout`. It then appends " order by [ItemId] Desc " and runs the string through `Database.ExecuteDataSet`. The search method that takes a field does the same kind of switch on `field.ToLower()`. It matches `bankname`, `dateandtime` or, by default, `[userName]` against the `@keywords` parameter, and passes the parameters along. In both methods the fragment lives in `tempStr`, even though it is always a WHERE clause.

I'm renaming it to `strWhere`. That name is already used for this purpose in other QuickSearch methods in the DAL, so readers get one convention across the layer. I'm not pulling the shared "build the select, append the order-by" pattern into a helper. The goal here is readability only, and a refactor would widen the change past a rename. In the first method, `tempStr` starts as an empty string, so an unknown `searchType` yields no WHERE clause. That has to hold after the rename, which it does if the empty-string initialiser stays in place.

Every read and write of the variable has to be renamed, including the concatenation before the order-by. Otherwise it won't compile. The emitted SQL strings must be identical character for character. A check should confirm that each `searchType` and each field value produce the same SQL text and the same rows as before. Cases 4 and 5 currently produce the same condition. That deserves its own look, but it falls outside a pure rename.